In the prop cue list control, two handlers use meaningless local names: the capacity-changed callback has `num`, and the collection-changed handler has `obj`. Readers have to trace the logic to learn what these hold. The names should say what they mean, and behavior must not change.

The capacity callback converts e.NewValue to an int and sets ThumbnailWidth to 355.0 minus that value times 62.21. The collection handler runs only once the control is loaded. It takes the first new IPropCueVM, or null when e.NewItems is null, and scrolls it into view. Both do this through locals named `num` and `obj`, which hide their meaning. I am renaming them to `capacity` and `firstAdded` because that is what they hold. Restructuring the null check or the query to make it clearer would also be an option, but that goes beyond a rename and could change behavior, so the logic stays exactly as it is.

The existing comment says that a capacity of 5 or more gives a negative width, but 5 gives 355 - 311.05 = 43.95, and only 6 or more gives a negative width. I am not touching that here. Since only local names change, nothing outside these two methods depends on them. A test, if one exists, should confirm that ThumbnailWidth for a given capacity and the scroll-into-view target are unchanged.